The window statistics behavior still records "opened" and "open time" events through the old StatisticManager singleton, even though the project is moving to a shared common library's statistics API. It should report through that API so that window usage statistics keep being collected.

Right now WindowLoadedHandler calls StatisticManager.Instance.Add(Name, StatisticsPropertyType.Open). ContentRenderedHandler does the same for OpenTime, but through Dispatcher.BeginInvoke at ContextIdle priority, so the timing entry is written only after rendering settles. Sibling behaviors are being moved to the common base: AssociatedElement becomes AssociatedObject and IsPresent becomes HasValue, and at least one file gains a SoldeVik.Common using. So the old singleton is probably going away, and this behavior has to call the static StatisticsManager.IncreaseValue instead. I'll check that this file can resolve it, either through an existing using or a new one.

I am only swapping the call. The arguments stay Name plus the same enum values, and the dispatcher priority and deferred lambda stay as they are, so OpenTime is still recorded once the UI goes idle. A null Dispatcher still skips the call through the ?. operator. A test should confirm that loading a window raises the Open counter once for its Name, and that OpenTime is raised once after content renders.